The private LockFileRequest helper takes an elementary file ID, since its caller passes EfId. Yet its parameter is named DfId, which suggests a dedicated file. This misleads anyone reading or maintaining the lock logic. The naming should reflect what the value actually is.

LockFileRequest builds a 7-byte APDU starting 0x80, 0x76. It writes Action into byte 3, then splits the identifier into a high byte at index 5 and a low byte at index 6. The public wrapper just above calls it as LockFileRequest(EfId, Action), so the value arriving is an elementary file ID. The parameter, however, is called DfId. The behaviour is correct, but the name tells a reader the opposite of what the method handles. That makes it easy to pass a DF ID by mistake later, or to misread the lock command.

I'll rename the parameter to EfId and update both byte-extraction expressions that use it. The shift, the mask, and the Convert.ToByte calls stay exactly as they are. This is purely a rename inside a private method, so no callers change. The bytes sent are identical, and any existing lock-file test should pass unchanged. Other helpers in the class may carry the same naming mix-up, and they still need a look.